Restrictions on structure members fail at runtime. Asking for the hash code of a restriction throws a cast failure, so it cannot be used in hashed collections. Adding, removing and deleting a restriction, and building its RFC values, read the structure id and the member id through casts that do not match what the objects really provide. Creating a restriction reaches the service base the same way. All of these should work for any structure and member the restriction is built from, so restrictions can be created, sent to the server and removed again without cast errors.

The restriction class keeps a `providerStructure`, a `member`, a `selector` and an `id`. Each RFC call sets `I_STRUCTURE_ID` from `providerStructure`. This happens in `setRfcValues`, in the add path through `BICS_PROV_ADD_STRUCTURE_MEMBER`, in `removeRestriction` through `BICS_PROV_REM_STRUCTURE_MEMBER`, and in `setDeleteRfcValues`. Every one of them casts the field to the provider-level interface `IProviderStructure` before calling `getId()`. In `removeRestriction` the loop over the query view's data cells also casts `member` to `IProviderQvStructureMember` to compare its id with the cell id. The constructor casts the incoming `ProviderStructure` to `IProviderStructure` to call `getServiceBase()`.

The clearest fault is in `hashCode`. It casts the string from `getName()` to `pritatix.lang.Object` before calling `GetHashCode()`. A .NET string is not that type, so the cast fails every time, and the method cannot return. Other classes have the same pattern on plain strings and need the same fix. In those the string is either hashed directly or cast to `object`. Here I call `getName().GetHashCode()` directly. The comment already warns that the hash uses the exact name while equals ignores case. I am not touching that mismatch in this pass.

The id and service-base casts go wrong the same way. They name an interface that may not be where `getId()` and `getServiceBase()` actually live for these objects. I'm fairly sure `getId()` is declared on the bi-layer `IBIProviderObject`, which the bi structures and structure members implement. I still want to confirm that `ProviderStructure` and every type that can end up in `member` implement it. In the constructor the parameter is statically a `ProviderStructure`. Casting it to `ProviderInfoObject` and taking `getServiceBase()` there works only if `ProviderStructure` derives from that class, so I need to check that too.

I could fix the types of the fields instead and drop the casts. That would spread into every caller and into whatever declares these fields, so I keep the fields as they are. I also keep the remaining casts, such as the `IProviderInfoObjectMember` cast for `getName()` in `setRfcValues` and the `IProviderQvStructure` cast when a structure member is removed from `structureById`. Those read a name or pass an argument, and they are not part of this failure.

Some behaviour stays as it is. The removal loop still compares the cell id with the member's id rather than the restriction's id. It still looks the structure up once per cell with `getStructureById`, and it still removes at index `i` without revisiting the element that moves into that slot. Only the way the ids are read changes. The comments already describe those quirks, and I leave them alone.

A test should create a restriction on a bi `ProviderStructure` and check that the constructor gets its selector without a cast error. It should call `hashCode()` and get a value, and check that two restrictions with the same name give the same hash. It should fill an RFC structure through `setRfcValues` and `setDeleteRfcValues` and assert that `I_STRUCTURE_ID` equals the structure's id. It should also run `removeRestriction` against a query view whose data cells include one with the member's id, and confirm that the cell and the structure member are removed.